Dashboard code cannot currently tell whether a calculated field's expression contains aggregate functions, given only the field's name and a provider of calculated field expressions. Such fields need to be recognised so they can be handled differently from plain row-level expressions.

The calculated field type today only carries Expression, DataType and FinalExpression, which simply returns Expression. Nothing answers the question "does this field aggregate?" Callers usually have only a field name and an ICalculatedFieldsExpressionsProvider, not the field object. So I want a static helper on this type that takes the name and the provider and resolves the expression itself. Matching function names in the text, such as "Sum(", would break on nested or quoted content. Instead I parse with the pivot grid's CriteriaPatcherBase.ParseExpresssion and hand the result to HasAggregateCriteriaChecker, which already walks criteria trees for aggregates. What the boolean passed to the parser and the null passed to the checker control is unclear to me, so I should check both before relying on them.

Several inputs must fall through to false: a null provider, an unknown name or empty expression, and an expression that fails to parse, detected through Validity.IsValid. The call sites that will use this still need a look. Tests should cover an aggregate expression returning true, a plain arithmetic one returning false, a missing name, a null provider, and an unparsable expression.